The numeric text box's private flag is named `_internlChange`, a misspelling. The flag marks value updates that come from the user's typing. The sibling IP-style text box has a similar problem with a cryptic `_ci` field that holds a caret position. These names make the typing and caret logic harder to read and search. Both should carry clear, correctly spelled names, and behaviour should stay exactly as it is.

In the numeric text box, `_internlChange` is a private bool. The text-input handlers set it to true around `Value = number` or `Value = val`, then set it back to false, except the `Double.Parse` path, which sets it to false both before and after `Value = number`. The value-changed callback checks `ctrl._internlChange` and rewrites `TxtValue.Text` from `e.NewValue` only when the flag is false. That way, typing keeps the user's own formatting and caret position. The NaN path in the catch block uses the same true/false bracket. The misspelling is only cosmetic. Still, anyone reading the static callback or searching for "internal" misses the field, and a future edit could easily add a second, correctly spelled field by mistake. I'm renaming it to `_internalChange` at every read and write, including the static callback that reaches it through `ctrl`.

This is a pure rename. I'm not changing any assignment, condition or order, so the callback should rewrite the text in exactly the same cases as before. Since the field is private, references outside this class are unlikely, but I'll have the compiler confirm that. In the IP-style box, `_ci` becomes `_caretIndex` at each place it is captured from `SelectionStart` or `CaretIndex` and later used to restore the caret. A test here is mostly a build check. Typing in both controls should still leave the caret and the typed text exactly where they were before.